The program automation capabilities carry risk levels that do not fit the current risk vocabulary. Action-lane capabilities are tagged as project writes, and everything else as plain read-only. Agents and approval gating rely on risk to decide what they may do. Program actions should report as mutating actions and program reads as verified reads, and the doc comment should say the same.

Today the `Capability` helper in the programs domain picks `CapabilityRisk` from the lane. `CapabilityLane.Action` gets `ProjectWrite` and every other lane gets `ReadOnly`. `RequiresApproval` is true only for the Action lane. The summary above the helper describes this same mapping. The capability risk scheme is probably being revised across providers: other providers now use values such as `HostView`. So the program capabilities need the matching categories, `MutatingAction` for Action and `VerifiedRead` for the rest. Otherwise automation-mode filtering, for example a ReadOnly mode disabling mutating work, would treat them inconsistently.

I keep the lane-driven mapping rather than assigning risk per capability. The helper already centralises it, and the program capabilities fall cleanly into the two groups. Approval logic, licences, host mode, domain and object type stay as they are. I update the doc comment so it names the new values. I should still check whether other code or tests compare against `ProjectWrite` or `ReadOnly` for program capabilities. A test should assert that an Action-lane program capability reports `MutatingAction` with approval required, and a non-action one reports `VerifiedRead` without approval.